When a subreport renders in the Excel page export, the context never leaves subreport mode if the rendering area is not a container or the subreport has no report items. Later items then render as if they are still inside the subreport. Every exit path should leave subreport mode so the rest of the report renders correctly.

The subreport rendering method returns early in two places. One return is taken when componentRenderingArea is not a ContainerRenderingArea. The other is taken when reportItems is empty, right after it clears the container area. Only the path that goes through the child loop reaches context.LeaveSubreport() at the end. The existing comment even says the early returns skip that call. Presumably the matching enter call happens earlier in the method, so the two early exits leave the context unbalanced, and that probably corrupts state for the items that come after. A try/finally would also balance it, but it would run LeaveSubreport on an exception too, and that changes semantics I'd rather not touch. So I'll call LeaveSubreport directly before each return and update the comment to match.

A test should render an empty subreport, and also one whose rendering area is not a container, each followed by a sibling item. It should then assert that the context is back out of subreport mode and that the sibling renders normally. I should also confirm that nothing before the first early return throws after the enter call.